The picture-fill view model stores its tiling settings and the shape-name field under one- and two-letter names (l, fc, fd, fe, ff, fg, fh). Only the doc comments say what they mean. The renderer code that computes tile rectangles and chooses between tiling and stretching reads as pic.fe and pic.fg, which makes it hard to review or fix. These fields should have descriptive names that match their documented meaning. Rendering behaviour, defaults and the existing Texture* properties must stay exactly as they are.

Today the view model keeps the fill-picture tiling state in public fields. fc says whether the picture is tiled or stretched, and the TileInfo setter sets it to whether the assigned value is non-null. fd holds the TextureAlignment, fe and ff hold the offsets in points, and fg and fh hold the scale factors, which default to 1. The TextureAlignment, TextureOffsetX/Y and TextureHorizontalScale/VerticalScale properties simply forward to these fields. The field l is documented as the shape's name. The PDF side reads these fields directly, in FillClipWithImage (the tiled/stretched branch) and in ComputeTileRectangles, whose doc comment already has to explain what "fg, fh" and "fe" mean. That is the cost I want to remove.

I plan a plain rename with no behaviour change: l becomes ShapeName, fc becomes Tiled, fd becomes TileAlignment, fe and ff become TileOffsetX and TileOffsetY, and fg and fh become TileScaleX and TileScaleY. The 1d defaults and the forwarding properties stay. I considered making the renderer use only the existing Texture* properties and hiding the fields, but that changes their visibility and is a bigger step. Direct field access is what the rest of the code uses. I also update the doc comments that mention fc, fe, fg and fh, both here and in the renderer.

The renames must be done per symbol, not by text search. In the marker-drawing code, marker.j.fc, fd and fe are colour channels on a different type and must keep their names. The ShapeName assignments in the picture-building code currently receive pictureShape.Rotation, which does not match the field's documentation. That needs a separate look, and I will not treat it as intended. Other references in files I have not opened probably need the same updates, and the compiler will find them. Tests should check three things. Setting TileInfo to a value and back to null flips Tiled. The Texture* properties round-trip through the renamed fields, and the scales default to 1. ComputeTileRectangles gives the same rectangles as before for non-zero offsets, for example a 45 offset with 30-wide tiles.